The tutorial and job-change flows in the main home scene no longer build, because the page-switching and back-navigation calls they make do not match the current home view and navigation API. Tapping the footer Gacha or Character tab during the tutorial, or opening Character for a job change, should still animate to the page silently and continue the tutorial once the transition finishes. Leaving a screen after a failed check should still just go back.</target>

Right now the tutorial steps TapFooterGacha and TapFooterCharacter, along with TapFooterCharacterForJobChange, call homeSceneView.SetPage with the arguments animation, isCachePageNo and an onFinished callback. Each callback schedules the next tutorial action with ALBELORUnityEx.RunAfterDelay. The signature of SetPage has changed. It now takes needSwipeSe, animation and a completion callback, and I don't think isCachePageNo exists anymore. Separately, Back(completion: null) no longer fits, probably because Back no longer takes that parameter or has a default for it. So I need to update the call sites rather than add compatibility overloads back into the view, which would only keep an API we are trying to drop.

For the tutorial transitions I'll pass needSwipeSe: false. A tutorial-driven page change should not play the swipe sound the way a user swipe does. I'll keep animation: true and move the existing callback body into completion without changing it, so the delayed tutorial advance stays the same. I should check that dropping isCachePageNo does not change which page the home view restores later; the new SetPage may cache the page unconditionally. The Back call becomes a plain Back(). Tests should confirm that each tutorial footer step still reaches its next step once the page finishes animating, and that no swipe sound plays during those transitions.